Several public methods on the game manager carry misspelled names: ViewUpate, ViewclaerCheck, tutprial, DeleteHoem and CoinNumberPulsStart, and related helpers such as the UI root's GameCleareActive are misspelled too. Every caller in UI, save/load, touch and shop code has to reproduce the typos, and the doc comments repeat them. That makes the code hard to search and easy to mistype. Please give these members correctly spelled names everywhere they are declared, called or mentioned. Game behaviour, label updates, save wiping and the coin roll-up must not change at all.

Right now the game manager exposes ViewUpate, which writes the wave label and the comma-formatted money label. The wave and score setters call it on every write, and so do game start, the reset paths and the save/load routines. ViewclaerCheck resets every EffectSpriteAnim under _TopLayer when a wave is cleared. tutprial starts the E_tutprial coroutine, which waits half a second and then shows the wave-1 hint. CoinNumberPulsStart updates money at once and counts the label up over m_During of 0.5 seconds. The game manager also calls SL.DeleteHoem and _uiRoot.GameCleareActive. None of these names are wrong in behaviour, only in spelling, and the spelling spreads to every call site.

The cause is that the names are public API used across many scripts. UI_root calls tutprial in two places. Save_Load calls ViewUpate after each load path and mentions DeleteHoem in several doc comments. TouchEvent and ButtonAction call CoinNumberPulsStart with negative prices, and the GameClear class comment refers to GameCleareActive. So a fix in one file is not enough. Each declaration and each reference has to move together, or the project stops compiling.

I am renaming the members outright instead of adding correctly spelled wrappers that forward to the old names, or marking the old names Obsolete. This is game code with no outside consumers. The compiler will flag every missed C# caller, and keeping the old names around would keep the typos searchable and tempting to use. The same pass covers the neighbouring typos I run into in the callers: E_PLayerWarning, DefalutSpeed, E_poisionDamage, PurPleCritical, HomeCancle and E_HomeCancle, PlyaerCure, and EffefctSound. LineColorGradeOFF becomes LineColorGradeActive, because it takes a bool and the OFF suffix misdescribes it. Some odd names, such as SorketeUpgrade, I leave for now to keep the change bounded. Doc comments that name a renamed member get updated too, including the money property's note that callers run ViewUpdate themselves.

The risk that the compiler will not catch is references by string. The coroutines are started with method calls, not strings, so those are fine. But Unity button OnClick entries or NGUI event delegates in scenes and prefabs might point at public methods such as tutprial, HomeCancle or GameCleareActive by name. Those would fail silently at runtime, so the serialized assets still need a look, along with any SendMessage or Invoke calls. Anything overriding or implementing these names elsewhere would also need the same rename.

Behaviour must stay byte-for-byte the same. The wave and score setters still refresh the labels, and the money setter still does not. The wave label keeps its "[FFB300FF]WAVE[-] {0}" format. DeleteHome still wipes wave, money, colour levels, units and the checkpoint, while keeping purchases, socket levels, sound and the tutorial count. The clear flow still computes the booster, calls GameClearActive, plays the coin effect and rolls the coin label up by reward plus booster.

For verification, the project first has to compile cleanly with no leftover references to the old spellings. A text search for each old name should come back empty, both in code and in scene and prefab files. I would then play through a wave clear, a tutorial start from both UI_root entry points, a purchase that subtracts coins, a home reset that wipes the save, and a cure. Each should check that labels, hints, coin roll-up and save state match what happens today.